Chat_vrecord rows can be read through LINQ to SQL, but they cannot be inserted, updated or deleted, because the mapping has no primary key. We need to write chat records through the data context, and have the generated ID show up on the object after an insert.

The Chat_vrecord class maps to dbo.Chat_vrecord. Its doc comment says plainly that no member is marked IsPrimaryKey. Without an identity member, LINQ to SQL treats the entity as read-only, so InsertOnSubmit, change tracking and deletes fail at runtime. The ID column is already declared as an IDENTITY int with IsDbGenerated. It is the obvious key, so I mark it IsPrimaryKey rather than adding a surrogate or another column.

I'm also changing AutoSync from Always to OnInsert. A database-generated key only needs to be read back once, when the row is created, and the key never changes after that. Always would add a refresh after every update for no benefit. I'll rewrite the summary comment so it no longer says writes are impossible. I should check whether the table really has ID as its key in the database, since a mismatch could cause wrong update targeting. A test should insert a record, submit it, confirm ID is populated, then update and delete the same row.